When a degradation RSSI report is handled through its base report type, serializing it writes only the base fields and drops the watch key and source id, so reading it back yields an incomplete or misaligned report. Serialization through the base type should produce the full record.

Today the base report's Serialize and Deserialize are plain non-virtual methods. The degradation RSSI report declares its own methods with the same signatures, so they hide the base ones rather than replace them. Any code that holds the object as the base report type therefore calls the base version. That version writes SlotId, AvgRSSI and the rest through Radius, then stops, and Wid and SourceId never reach the stream. Because the stream carries no field tags, the reader cannot detect the missing bytes, and the next read probably goes wrong.

I could add type checks at each call site, but that spreads the knowledge of the subtypes around the codebase. Making both base methods virtual and having the derived class override them lets dispatch pick the right body. The derived methods still call base first, so the field order stays as the comment requires. Other subclasses that hide these methods probably need the same switch to override, and I'll check them. A test should round-trip a degradation report through a base-typed reference and assert that Wid and SourceId survive.